The plugin's main screen breaks down after ordinary failures. If adding an audio file fails, the error escapes. The screen stays busy, the "Add Audio File" entry stays selected, and a later reload of the view can rebuild the source list a second time. If a camera compatibility test throws during discovery, that test's slot is never freed. After a few failures, discovery stalls.

The wanted behaviour:
- A failed file load is logged and the selection falls back to the None entry.
- A failed camera test still frees its slot.
- The source list is built exactly once, on the first load.

Today OnLoaded uses IsBusy to decide whether this is the first load. The constructor leaves IsBusy true. While it is true, OnLoaded hooks Application.Current.Exit and builds the source list: the None entry, then the microphones, then the Add entry last. When IsBusy is false, OnLoaded only reloads situations and subscribes again. The trouble is that IsBusy also means "an operation is running", and other code sets it too. The audio-file handler sets IsBusy to true before awaiting _audioSvc.AudioFile and only sets it back afterwards. If that await throws, IsBusy stays true. The next OnLoaded then takes the first-load branch again. It adds a second exit handler and builds the sources a second time. I also expect discovery to clear IsBusy when it ends. If that happens before the view first loads, the list would probably never be built at all. Two unrelated meanings share one property, so I am giving first-load its own private flag, _sourcesLoaded. It is set at the start of the first-load branch and checked instead of IsBusy. IsBusy then goes back to meaning only "busy", and the constructor comment says so.

The file handler needs its own guard. The async work and the insert go inside a try. The insert places the new source just before the last item, so "Add Audio File" stays at the end. On failure I log the message and set SelectedSource to AudioSources[0], the None entry. I do not leave it on the Add entry, because that would look like a stuck selection and might reopen the dialog on the next change. IsBusy = false sits after the try/catch, so it runs on both paths. The insert stays inside the try, so a failed load never leaves a half-added entry. The other path, where the dialog is cancelled or the file is missing, is left as it is.

In camera discovery, each task waits on _discoverCamsSemaphore, then does four things. It parses the IP, runs _clientMgr.TestCompatibility, maps the ConnectResult to an AudioState, and sets taskCamera.State on the UI thread. Release comes at the end with no protection, and the existing comment already admits the cost: any exception, from IPAddress.Parse on a bad address or from the test itself, permanently removes a slot. I am wrapping everything after WaitAsync in a try with Release in a finally. I keep the UI-thread update of taskCamera.State inside the try. If the test throws, the camera keeps its current state, probably Unknown, rather than being marked with a guess. I am not catching the exception there. It still faults the task that goes into camTestTasks, and whatever awaits those tasks should be checked so that a fault does not surface in a worse place.

I am also not putting a catch-all around OnLoaded. Its failures are a separate question, and swallowing them could hide a broken source list.

The same robustness theme runs through nearby code. SettingsViewModel's save gets a try/catch so IsBusy is reset. KeepAliveTimer logs a failed callback and restarts. DesktopSink.Stop tolerates a missing writer. The compressor returns the input path when ffmpeg exits non-zero. That last change probably means fewer files fail here at all, but AudioFile can still throw for other reasons, so the guard in the handler stays.

Tests should pin down three things:
- A second OnLoaded call does not add sources again or hook exit again, even when IsBusy is true at the time.
- A failing AudioFile leaves IsBusy false, keeps the list unchanged and selects index 0.
- Discovery over more cameras than the semaphore allows still finishes when every compatibility test throws.